The "print all" window doesn't do its job. Drawings whose approval status is blank show up in the drawing list without their own name. The two selection buttons behave the reverse of their labels: "单次选择 >" adds everything and "全部选择 >>" adds one drawing. Print ignores the drawings the user picked. It prints a fixed local file and looks for one particular named page. The window should show every drawing under its name, with the status in front when there is one. Each button should do what it says, and Print should send the first page of each chosen drawing to the printer.

Right now the form doesn't get a working start: nothing builds it with `InitializeComponent` and the `visioImageBLL` and `substationBLL` it relies on. I'm adding a public constructor that does all three, so the form can be opened and its lists filled. Filling `lstVisio` only sets the display string inside the approve-status branch. When that condition fails, `str` keeps whatever it already held, so the item isn't labelled with its own drawing name. An else branch that uses `info.VisioName` alone fixes this. Drawings with a status keep the "status | name" form.

The selection buttons are wired in the designer to the handlers that share their names. However, `btnSelectOne_Click` opens by checking `lstSubstation.SelectedItem`, and its behaviour is probably the "take every drawing of the station" one. The names and bodies of the two handlers look crossed. I could rename or rewrite both handlers. Swapping the two `Click` assignments in the designer code is smaller and leaves the handler bodies alone, so I'll do that. I still need to read both bodies to confirm which one adds a single item and which adds all, and whether they avoid adding duplicates.

Printing is the real gap. `btnPrint_Click` loads a relative "drawing.vsd" into `ctrlDrawing` and asks `VisioUtility.GetPage` for a page named "图形报警". That has nothing to do with `lstSelected`, and it only works on a drawing that happens to have such a page. The new handler walks `lstSelected.Items`. For each `CListItem` it:
- writes the stored drawing to "PrintAll.vsd" under `Portal.gc.gUserTempRootPath` with `visioImageBLL.OpenDocument`, passing the stencil base path,
- points `ctrlDrawing.Src` at that file and marks the document saved,
- takes `Pages[1]`, since the drawings come from templates and the first page is the content,
- hands that page to `PrintDetail.PrintFirst`.

Reusing one temp file name is fine because each drawing is loaded and printed before the next overwrites it. Clearing `Src` first makes the control reload even though the path doesn't change.

A test should seed a station with two drawings, one with a status and one with a blank status, and check that the list shows "已发布 | name" and the bare name. It should then check that the one-item button adds only the selected drawing and the all button adds the rest without duplicates, and that removing one works. Print should reach the printer. On a machine with no printer that probably shows up as an `InvalidPrinterException`, and the test should allow for it.